The sale-posting accounting test breaks before it reaches posting. When it seeds an invoice detail row in dbo.Tbl_DetailsInvoice, the insert names a cost column that does not match the table's real column. The test should seed the row correctly so it actually checks that a SALE document posts.

The test opens a connection and inserts a master invoice into dbo.Tbl_MasterInvoice. It reads back MAX(InvoiceID) and then inserts one detail row for barcode A1 (price 50, qty 2, cost 30). After that it asserts that _da.PostDocument("SALE", inv, 1, AppSession.UserID) returns "POSTED". The detail insert names the cost column ProductCost. The schema probably calls it Cost, so SQL Server rejects the statement with an invalid column name error. That means the posting assertion never runs.

The fix is to rename the column in that INSERT to Cost. I keep the values unchanged so the expected cost of goods stays the same. I'm not changing the schema to suit the test, because the table and the posting logic are the real contract. I should still check how the posting procedure reads detail cost, probably through Cost, and grep the other test seeders for ProductCost. Once fixed, the test should pin down that the seeded sale posts cleanly and that the later checks on inv2 see that invoice.